Two problems affect searching in the access reports. In the department/area access report, the search box does not match on department names. On MySQL, a search term containing a backslash gives wrong results or a broken query. The search should find department names, and backslashes should be treated literally on MySQL.

Right now, when searchValue is set, the query engine doubles single quotes and appends a LIKE filter. The columns filtered depend on the report type. For "user_disp_access" it checks u.name and ar.name. Every other type falls into a branch that checks u.name, a.name and ar.name. The "dept_area_access" report groups by department, aliased g, so searching u.name there probably misses what users type, which is the department name. I'm adding a dedicated branch for that type that matches g.name, a.name and ar.name. I still need to confirm that the inner query for that type actually joins g; otherwise the filter fails.

On escaping: MySQL treats backslash as an escape character inside string literals by default, and other engines don't. So I double backslashes only when DAL.IsMySql is true, and do it before doubling quotes, though the order does not matter since neither step adds a character the other one escapes.

Tests should cover two things. First, a department-name search returns the matching rows. Second, on MySQL, terms containing a backslash, a quote, or both still run and return the right rows.